In EnterPasswordEvent, two local variables use PascalCase names, Text in OnLoad and Operation in the input-handling method. Each reads like a type or member name: Text collides visually with InputField.Text and LanguageManager.Text, and Operation with the ManagedInputField.Operation enum. Rename them to follow local camelCase conventions so the code is easier to read, with no change in behavior.

In OnLoad, a local tk2dTextMesh called Text is found under "Frame/Text". Its text is set from LanguageManager.Instance.Text[12] with "[NAME]" replaced by the nick, and then it is committed. In the event handler, a local called Operation holds the result of ProcessThisInput on the AdvancedPasswordField, and the switch runs on it. Its case labels are themselves ManagedInputField.Operation values. That makes "Operation" stand for both a variable and an enum type in the same few lines, and "Text" sits right beside property accesses of the same name. It compiles, but it reads badly.

I'll rename the mesh to frameText rather than just text. A plain text would give "text.text", which is still confusing. I'll rename the other local to operation and update the switch to match. Both locals are confined to their methods, so no other file needs changes. A full-word find-and-replace could wrongly rewrite the enum qualifiers or the .Text properties, so I'll edit only the local declarations and their uses. Behavior stays identical, so a build and a quick manual check of the password screen are enough. No new test is needed.